Applying a magnesium oxide fertiliser to a block inflates the greenhouse gas report. The dissolution CO2 of the oxide is already counted under lime dissolution, and it is also counted again as fertiliser manufacturing CO2. It should appear once, as lime dissolution, so that fertiliser emissions reflect only manufacture.

When the fertiliser CO2 for a block is built up, FertCO2 gets a dolomite dissolution term on top of the per-nutrient manufacturing factors. That term is CO2DissolutionDolomite times the block's magnesium oxide analysis from FertiliserManager.AnalysisOfMagnesium, divided by 0.277, and it is added before the multiplication by block.Area. The comment says the term sits on the same per-block basis as the rest of FertCO2. The expected result is that magnesium oxide dissolution belongs to the lime dissolution figure, so it probably gets counted twice. I think the right fix is to drop the term from FertCO2 entirely. Moving it after the area scaling, which the comment's framing seems to invite, would still count it twice.

The test should compare a farm with and without about 20 kg/ha of magnesium oxide on a block. It should assert two things. DissolutionLime should go up. The rise in the fertiliser figure should be small compared with the rise in DissolutionLime, since making the oxide costs far less CO2 than dissolving it. I still need to check that the lime dissolution path actually picks up the MgOxide form.